Raster lines whose pixel count leaves a remainder of 1 or 3 when divided by 4 are packed wrongly, so the record count and the data that follow come out misaligned. Mark speeds faster than the fastest available step also get the wrong step setting. Both need fixing.

The padding loop for raster pixels appends `recordCount % 4` zeros and adds the same amount to `recordCount`. That only works for a remainder of 0 or 2, and 2 is the case the comment describes. With 5 pixels it adds one zero and gives 6, which is not a multiple of four. The packing loop then reads past real values and the record count is wrong. The correct amount is `4 - recordCount % 4`. I need to check that this block runs only when the remainder is non-zero, since otherwise four extra zeros would be added.

In the step-size search, the branch taken when `bestError < 0` updates `bestError`, sets `goodValues` and breaks. It never records the current `stepSize` in `bestStepSize`, so a speed beyond the fastest step keeps a stale step. I will assign `bestStepSize` there. A test should send a huge SetMarkSpeed and expect the fastest step (10,200). It should also send a 5-pixel RasterLine and expect two records followed by a correct MarkAbs.